The edit-flag enumerations in the device data object libraries, both the V62 and the V74 one, now use new member names. This track converter from V62 to V74 still refers to the old names, so it no longer builds. It needs to build again, and it must pick exactly the same slots and source items as it did before.

The converter works in two passes. First it walks the destination list from intStartIndex to .Count - 1. It records in intAddr the index of every entry whose EditFlag is the V74 append or edit value, growing the array with ReDim Preserve as it goes. Then it walks the source items and keeps those flagged none, append or edit in V62, skipping all the others. Each kept item goes through ConvertItem into the next recorded slot, and intCounter moves forward by one. The enum members have been renamed: the append value is now Appended, the edit value is Modified, and the none value is Registered. So both Select Case branches have to use the new names. I keep each branch listing its members explicitly. Comparing against numeric values or adding alias members to the enums would hide which states the converter cares about.

What matters is that the renamed members stand for the same states as before, so the selected set does not change. I should also check the case where more source items qualify than there are slots. It still needs a look whether anything guards the intAddr index in that case. The other converters and the CCommon flag-mapping functions need the same rename. A test should build a destination list with mixed flags and a matching source list, then check that the same slots are filled in the same order as before.